When a meeting is added to an appointment, the temporary HTML invite file in AppData is appended to, not replaced. An invite left over from an earlier failed insert ends up in the new appointment body. The body should contain only the current invite. A failed insert should also reach the caller instead of being silently logged.

The invite HTML is wrapped in a body and written to jitsiInvite.html under ApplicationData, which is then inserted into the Word document. Because it uses File.AppendAllText, any file left behind stacks its contents onto the new invite. A file is left behind, for example, when an earlier insert failed before cleanup, or when cleanup is skipped. So stale invites leak into later appointments. Switching to File.WriteAllText truncates the file each time. That is simpler and more robust than trying to delete the file up front, which could itself fail or race.

Separately, the catch around the add-to-calendar path tracks an Amplitude FAIL event and logs, but then swallows the exception. I add a rethrow so callers see the failure, and the finally block still runs. I still need to check whether callers handle a propagated exception. The test should pre-seed a "Stale invite" file and assert the appointment body does not contain it, for both plain and HTML bodies.